ExtendsBasePath treats any string prefix of the base path as inside it, so with a base of "C:\Data" the path "c:\database" is wrongly accepted. Only the base itself and paths below it should pass. Separately, the items collection should not be null before anything sets it.

Today ExtendsBasePath is only a case-insensitive StartsWith against BasePath. Any sibling folder whose name begins with the base's last segment, such as "C:\Database" for a base of "C:\Data", is counted as inside the base. The doc comment even says so. The fix is to keep the prefix test and also require that the match ends at a segment boundary. That boundary holds when the value equals the base in length, when BasePath is empty, when BasePath already ends in a separator, or when the character in value right after the prefix is a separator. I use Path.EndsInDirectorySeparator for the last two checks rather than comparing against '\\', so both separator characters count. The sync code that strips the master path needs the same rule. A test should pin down that, with base "C:\Data", "c:\data\x" and "C:\Data" are accepted and "c:\database" is rejected. It should also check a base with a trailing separator and an empty base.

Separately, the items field starts out null, so Items probably returns null until something assigns it. I initialise it to the empty read-only collection emptyItems_ro so callers get an empty list from the start. Whether any caller relies on that null still needs a look.